When the coyotes come for the carcass and attack the wolf, the wolf does not take the entrance hit it should from each coyote's first attack. Other colliders in a coyote's reach, such as other coyotes' zones, the wolf's zone or the carcass site, absorb that hit instead, so the wolf loses too little health. Every threat in reach should take the entrance damage.

In `AttackZone`, the loop over `threats` sends `damageOnEntrance` only while `wasAttacking` is false. But `wasAttacking = true` is set inside the loop body, so it flips after the first element. Only the first collider in the list gets the entrance damage, and every later one gets just `damagePerSecond * Time.deltaTime`. With coyotes, the first entries are often colliders with no `Damage` receiver. The broadcast uses `DontRequireReceiver`, so the entrance hit is silently spent, and the wolf later in the list only gets a per-frame tick. I move the assignment after the loop and guard it with `threats.length > 0`. That keeps the existing behaviour of holding the entrance damage pending when nothing is in reach, while letting every threat in the same frame take it.

For the test, I extend `CarcassCoyotesFightTheWolfNotEachOther` by inspecting `WolfPlayer(Clone)` after 100 frames of the final approach. There are three coyotes, so three entrance hits should land in the first 2 s. I assert that health falls in the range 70 to 80, and I keep the existing checks that the mission enters DefendCarcass and that no coyotes are killed.